When a zone has exactly two sea background pieces, the sea does not scroll and is not repositioned when the zone starts. Scrolling only works with three or more pieces. A zone set up with two sea transforms should loop its background correctly.

In Zone there are two places that act on the `sea` array, and both are guarded by `sea.Length > 2`. The first is the setup code near where the boat is reset: it measures the width as the distance between `sea[0]` and `sea[1]`, then places them side by side. The second is the per-frame block, which computes `nW` the same way and loops over every `bg` in `sea` to move them by `cSpeed`. Both blocks only ever index elements 0 and 1, so two pieces are enough for them. With the current guard, a two-piece sea is silently skipped, which is probably the most common setup for a looping background.

The fix is to relax both guards to `sea.Length >= 2`. This still protects the indexing of `sea[1]` when the array has zero or one element. The two places must change together, or a two-piece sea would get set up but never scroll, or scroll without being set up first. A test should check three cases: a two-element sea gets positioned at 0 and -nW and moves each frame; a one-element or null sea does nothing and throws nothing; three or more pieces behave as before.